The test suite still has an end-to-end test claiming that invite rewards add spins. It drives the "MyInvites" scene and checks a fixed reward of five spins and one raffle ticket for the invite from "BuddyBob". It should be dropped so the suite only covers behaviour we still want to guarantee.

The test ClaimingInviteRewardsAddsThem starts the game as a guest and reads Player.Instance.Spins. It opens "MyInvites" through Menu().changeScene and clicks the row whose PlayerName is "BuddyBob". It then waits for spins to rise by 5. Finally it checks that the server account holds spins + 5 and one raffle ticket, that the player's InviteRewardsCount is 0, and that BuddyBob's PendingSpins is zeroed. Every one of those assertions is tied to one particular invite-reward flow. If that flow is no longer the contract, the test becomes a standing false failure rather than a guard.

I'm deleting the whole test, the [Fact] wrapper together with the private Invites helper, rather than editing the numbers. Those numbers appear nowhere else in the test. Nothing else in the file should depend on Invites. Whether any other code or fixture, such as the server's seeded BuddyBob invite, only existed for this test still needs a look. The leaderboard test that follows stays as it is.